Fade-in and fade-out on ringtones rendered to G.722 do not ramp smoothly. The start and end of a faded clip seem to go from silence to full volume in one step. Faded clips should rise and fall audibly, without silent edges, and a test should guard this.

The existing ringtone editor test only checks that Render722 with 0.5 s fades returns 2 * 8000 bytes. Nothing looks at the audio itself. In the DSP fade envelope, the gain is computed as t / _finEnd_d or t / _foutBegin_d and then passed to AudioMath.Clamp(val, 0, 1). Because the bounds are int literals, this probably resolves to an overload that is not the plain double one. That would truncate the gain to 0 or 1, so the fade becomes a silent stretch followed by a jump. Writing the bounds as 0d and 1d makes the double clamp certain. That is the fix, not a change to how the envelope is computed.

For the test, I decode the G.722 with GetWavFrom722 and read the WaveFile PCM as 16-bit little-endian samples. I take the RMS over 1600-sample windows. The first and last windows must be non-zero, which rules out a silent edge. Each must also be below a third of a window further into the clip, at sample 4800 for the fade-in and 24000 for the fade-out, which shows the level actually rises and falls. The factor of three leaves margin for codec noise.